The SNMP trapper tests check received trap and inform varbinds by handing the raw entry from the event's List straight to Assert.Equal next to a string. That leaves the comparison's type to whatever the indexer returns, not to the text we expect. The assertions should compare the varbind values as strings, the same way the new event trapper tests read their content entries.

Today the trap test reads trap.List[Device.AlertOid] and trap.List["1.3.6.1.6.3.1.1.4.1.0"] and passes each entry unchanged to Assert.Equal with a string: "Paper jam", Device.TrapOid, "Toner low" and, in the v3 test, "Door open". The List indexer probably returns object or some other non-string type. If so, the compiler picks a generic or object overload of Assert.Equal and not the string one, so the check rests on Equals across types rather than on string comparison. It also tells a reader nothing about what the entry is meant to hold. The new EventTrapperTests already write (string)Next().List[EventTrapper.ContentKey], and I want the SNMP tests to follow that style.

The smallest fix is an explicit (string) cast on each varbind lookup. I keep the expected values and the test flow as they are: register, the trap, the inform with its 5000 timeout, unregister, and the authenticated SHA/AES trap. The cast is also a sharper check. If an entry ever holds something other than a string, the test fails on the cast and does not quietly compare unlike types. The wrong-password case says its callback hears of the bad message without the varbinds, so I look at its assertions before casting anything there. A missing key fails at the lookup whether or not it is cast.